The revolution tracking in AlternatingCurrent2 is hard to read: plain counting and clamping of the revolution count is wrapped in checked blocks and a redundant cast. Tidy it so the intent is obvious, with identical movement behaviour.

Right now the seam-crossing logic adds or subtracts one revolution inside checked blocks, then clamps with checked((int)Mathf.Clamp(revolutions, -15, 14)). None of that guards anything real. revolutions only moves by one per step and is clamped to -15..14 straight away, so it can never get near integer overflow. If revolutions is an int, which it probably is, Mathf.Clamp already resolves to its int overload, so the cast does nothing. The wrappers just hide what the code does.

I'll use plain increments and decrements and a bare Mathf.Clamp call. The revolutionCarry state machine, the clamp bounds and the MovePosition formula stay as they are. I still need to confirm the declared type of revolutions. If it is a float, dropping the cast stops the truncation, but values stay whole anyway because they only change by one at a time. A test should pin down that the count saturates at -15 and 14 across repeated seam crossings, and that the resulting x position is unchanged.